The CydaVia camera driver still uses the old alias names of shared enums. For pixel types these are Monochrome8/16/32 and Rgb24/48/96. For parameter types they are Bool and Int. The black reference result uses NOERR. The PixelType enum is dropping those alias entries, so this driver will stop compiling against the cleaned-up definitions. The driver should use the canonical names throughout so it builds again. Cameras must report exactly the same pixel formats, parameter types and black-reference outcomes as before. Neither images nor settings may change.

The driver builds its camera parameter collection with calls like SetType("ContinuousAcquisitionSafeMode", ParameterType.Bool), and does the same for the TTL out 2 mode, the fast-acquisition signals switch and the pixel clock. When it derives the image format, it picks PixelType.Monochrome8 or Monochrome16 for grey and Rgb24 or Rgb48 for colour, depending on whether pixelValidBits exceeds 8. In HDR snap mode (SnapMode == 3) it switches to Rgb96 or Monochrome32. The white-reference export wraps a Monochrome8 ExternalImage2d. Both raw line stream paths tag the stream as Monochrome8. Loading the black reference compares the result against BlackReferenceError.NOERR.

All of these names are aliases. In the PixelType enum, Monochrome8 is defined as Gray8, Monochrome16 as Gray16, and Monochrome32 as Gray32Float. Rgb24, Rgb48 and Rgb96 are defined as Bgr24, Bgr48 and Bgr96Float. The enum is being trimmed down to its canonical members, and every one of those aliases goes, along with others like Float, CH and Unknown. ParameterType is probably being tidied the same way. The sibling CydaViaEL driver is moving from Int32 and Bool to Integer and Boolean in the same pass. The NOERR-to-Success change on BlackReferenceError probably belongs to the same cleanup, but I still need to check that enum's definition to be sure Success is the member that matches NOERR.

I'll replace each alias with its canonical member. I won't keep the aliases alive or cast raw integers. The PixelType definition shows that each of its aliases had the same underlying value as its target, so for pixel types this is a pure rename and the values the driver produces do not move. One easy mistake is to "correct" Rgb24 to something RGB-ordered. The alias already pointed at Bgr24, so Bgr24 is what the camera has always reported, and the same holds for Bgr48 and Bgr96Float. The HDR case is similar: Monochrome32 was the float type Gray32Float, not a 32-bit integer type. The processing code being added alongside, such as the local min/max filter, already switches on Gray8, Gray16, Bgr24, Bgr48 and Bgr96Float. Using the same names here keeps the driver consistent with what downstream code tests for.

The remaining RGB24 = 48 entry stays in the enum, but nothing in this driver uses it, so it doesn't affect this work. Several comments still speak of "Monochrome8 rows" and Rgb48/Monochrome16. They still describe the behaviour correctly, and I'll leave them for now. The ValidBits computation, the HDRBits addition, and the InitializeFrom call with 16 bits all stay as they are. Only the pixel-type argument to InitializeFrom changes.

Other drivers and processing code that use these aliases will break in the same way. The CydaViaEL pixel clock and gain boost are already being updated. I still need to search the wider solution for any remaining Monochrome*, Rgb*, ParameterType.Bool/Int/Int32 and NOERR uses so the build doesn't fail somewhere else.

For tests, I want to pin down the format mapping. A mono camera with 8 valid bits should give Gray8, with more than 8 it should give Gray16, and an RGB camera should give Bgr24 or Bgr48. In HDR mode, ImagePixelType should be Gray32Float or Bgr96Float, and ValidBits should be the pixel bits plus HDRBits. Both raw line streams should report Gray8 with the width equal to the byte count. The parameter types for the safe-mode flag, the fast-acquisition switch, TTL out 2 and the pixel clock should come out as Boolean and Integer. Loading a valid black reference file should still return true when the loader reports Success.